Converting C# to JavaScript goes wrong in two cases. Code with more than one range expression ("[R" markers) can pick up leftover text from an earlier range. Code with no enumerator "while ($" loop makes the loop-body detection scan to the end of the code. Both cases should convert cleanly.

In the range-handling pass, each new "[R" marker resets `depth`, `quotes` and `index` before its contents are gathered. `block` is not reset, so it probably still holds text from the previous range and gets glued onto the next one. Clearing `block` together with the other per-iteration state fixes this. A test with two ranges in one expression should check that each one converts on its own.

The loop-body detection walks from `index`, appending characters to `cropLine` until it reaches "while ($", which leaves just the indentation. If that marker never appears after `index`, nothing stops the walk early. `cropLine` then collects the rest of the code, and that junk goes into `blockStartKey` and the following `IndexOf`. I could add a remaining-marker check inside the loop body, since the `index < code.Length` condition already stops the walk at the end of the code, but one `IndexOf` for "while ($" up front is simpler. It skips the walk entirely when the marker is absent and forces `indexOfItem` to -1, so the existing `indexOfItem >= 0` branch is skipped. A test should convert code that has no enumerator loop and confirm the output is unchanged. Code that does have one should still convert as before.